When the first level begins with an unlimited-balls bonus section, kept balls should not carry over into the next level. Carrying them over out of a free, unlimited stretch inflates the player's count unfairly. The existing carry-over behaviour for normal play and for the feature-less cohort has to stay as it is.

The test KeptBallsCarryOverOnlyWithTheFeature runs two cases today. With no cohort, 7 extra balls carry over. With cohort "C", the feature is off and none do. Neither case covers a first level whose opening section is the unlimited-balls bonus. In that section the player can probably keep balls without spending any, so the carry-over logic would hand out balls the player never really earned. The fix belongs in the game-side carry-over code, which still needs a look. It should skip or zero the carried count when the balls came from an unlimited section, rather than special-casing this in the level setup.

To pin this down I add a third parameter, unlimitedFirst. When it is set, the test replaces forcedSections[0] of the first default level with Scene.Sections["Bonus_Unlimited"] before seeding and playing. The new case uses no cohort and expects 0 extra balls. The existing two rows pass false, so they keep their current meaning.